The Eauctionsds MVC model files, along with others in the Connect and Eauctions model folders, carry many using directives for namespaces they never reference. This adds compiler and IDE noise and hides the real dependencies. The imports should list only what each file uses, and builds must stay unchanged.

This model file in AlneDex.ExternalIntegration.Mvc.Eauctionsds.Models imports Fenlalio.CommonLibrary.Common.Exceptions, Services.Contracts.Enums, Services.Contracts.Requests and the Eauctionsds.Requests namespace. Probably nothing in the body refers to any type from them, so I plan to drop those four and keep MvcLib.Models, MvcLib.TreeModel, Services.Contracts, SOA and the Eauctionsds contracts namespace. Before removing each one, I still need to check the body for a type, an extension method or an attribute that resolves only through it. Extension methods are the easy case to miss, because a plain read of the type names does not reveal them. The 1591 pragma stays as it is.

The same cleanup applies to the sibling Eauctionsds, Connect and Eauctions model files, which also carry dead imports. The fix is to remove these unused directives, not to add global usings or aliases. In one Connect file the MvcBase.Helpers directive moves up and ends up listed twice. C# allows a duplicate using and at most gives a warning, but I should remove the extra copy. ProcedureRequestExternalIntegrationModel also becomes partial, and I need to make sure no other partial declaration conflicts with it. There is no behaviour to test. The check is a clean build of the MVC projects with no new errors.